Several UI classes in the Android client pass bare integer literals where Android expects named layout or orientation constants. Examples are the -2 height given to the loading dialog's SetSize calls and the 1 given as an orientation to layout managers. These magic numbers hide intent and force readers to rely on comments to know what they mean. Replace them with the platform's named constants without changing behaviour.

In this activity, the loading dialog is shown in three places: during logout cleanup, and twice when uploading a torrent as a transfer. Each call is followed by `_loadingDialog.SetSize((6 * displayMetrics.WidthPixels) / 7, -2)`. The -2 means wrap content, but nothing in the call says so. Only the comment in the logout path explains it. The same pattern shows up elsewhere. One dialog builds `LinearLayout.LayoutParams(400, -2)`. The views pass `1` as the orientation to `LinearLayoutManager` and to `CustomGridLayoutManager`. Anyone reading those calls has to know that 1 means vertical.

The fix is to pass `ViewGroup.LayoutParams.WrapContent` for the height, and `LinearLayoutManager.Vertical` or `GridLayoutManager.Vertical` for the orientations. These are the constants the framework defines for exactly these values, so the compiled behaviour stays identical. I prefer them to local constants or helper overloads because they are the names Android developers already recognise. The width computation stays untouched. This file needs `ViewGroup` to resolve, so I still need to check that the Android views namespace is imported here. For the grid manager, I should check that the custom class forwards its orientation argument into the standard span count and orientation meaning. No real test is needed beyond confirming that the dialogs still wrap their height and that the lists still scroll vertically.